The abutment code is harder to read than it should be. Some usings are unused, a local is named `fHk` even though the value is Kh, and there is a redundant temporary before a return. I want a cleanup pass that removes these quirks and leaves behaviour exactly as it is.

In the Kh calculation, the result of A·Edef·Ut/10000 + B·Edef/100 + C·Ut/100 + D is stored in a local called `fHk`. Everywhere else the quantity is Kh, so the name reads like a different value. I'll rename it to `fKh`. The arithmetic and the `MSaveFactorsInResults` side effect stay exactly as they are. In the factor lookup, the value from `CMethods.SGetFunctValue` goes into `fHa` only to be returned on the next line, so I'll return the call directly. The `System.Collections.Generic` and `ExtendedRichTextBox` usings look unused here. The compiler will confirm that when I drop them, since a missing type would fail the build.

The same cleanup runs through related code. There, mismatched label names in the graph drawing get swapped so each name matches its drawn text, and `iCenter` becomes a name that says it is a width. Nothing should change at runtime. A test should pin the computed Kh for known A–D, Edef and Ut inputs, and check that the saved factors stay the same.